The expense statistics by subject screen produces no usable report. Whichever period is chosen (day, month, quarter or year), the query it runs is not valid SQL: the two formatted dates are simply joined together, with no date condition and no select or grouping clause. The occurrence-source filter adds a bare value with no column name. The source drop-down also reads from a table whose name is unclear. The screen should show expense totals per top-level expense subject for each period in the chosen date range, optionally limited to one source, the same way the income statistics screen works.

Right now the query-building routine in Frm_Payout_Subject_Stat joins `FormatSqlDate(begin_date, "")` and `FormatSqlDate(end_date, "")` with empty strings. The source filter calls `BuildWhereItem("", source_id)` with no column and no separator. All four period branches set `sql_head` and `sql_tail` to empty strings, so `SQL` ends up as just the date text. After that the code cuts the last five characters off `s`. The comment there says every piece appended to `s` has to account for that cut, and today nothing appended ends in anything that can safely be cut. `Set_ComboBoxLeft_Data` fills `txtOccurSource` from a raw select against a table with an unclear name.

I want to build a WHERE clause whose every fragment ends in `" and "`. That is exactly five characters, so the existing trim removes the trailing connector and leaves a well-formed condition. The date range is half-open, `Payout_Date >= begin` and `Payout_Date < end_date`. `end_date` has already been pushed forward by one period in the branches above, so the last day is fully included and the next period's first day is excluded. The source filter becomes `Occur_Source = ` passed through `BuildWhereItem`, followed by `" and "`. Whether `BuildWhereItem` quotes the value correctly still needs a look. The `#` date delimiters match what the income and use-type forms produce, so I'm assuming the query layer handles them the same way for all of them.

For the select, I group by `date(Payout_Date)` for days, `strftime('%Y-%m', …)` for months and `strftime('%Y', …)` for years. For quarters I use the year plus `'-Q'` plus `(month + 2) / 3`; integer division maps months 1–3 to 1 and so on. Each branch ends with `ORDER BY 1`. The per-subject columns come from `StatPivot.Columns`, fed the top-level `ZC` items from `M_Sys_Item` ordered by `Sort_Height, Item_Id`. Each column matches with `Item_Id like '{0}%'` so child items roll up into their parent, and the value is `Amt * Amount`. This mirrors the income subject form with `SR`, which keeps the two screens comparable. I prefer that over hand-writing a CASE list, which would go stale whenever subjects change. For the drop-down I switch to the named lookup `"PayoutSource"`, the same way the income form uses `"IncomeSource"`. That keeps the query text out of the form.

Edge cases. With no source selected, only the date fragment is present, and its trailing `" and "` is what the trim removes. I need to be sure the condition guarding the trim still holds in that case. A range inside a single period should still produce one grouped row. A quarter spanning a year boundary should group by year as well as quarter.

A test should capture the generated SQL for each of the four period options, with and without a source. It should assert that no dangling `and` is left before `GROUP BY`, and that the upper bound is exclusive. It should also check against sample data that a child item's amount lands in its `ZC` parent's column, and that March and April fall into Q1 and Q2.